The management tests only check that the Material, Sence and Audio working folders contain a single file with the same bytes as the source. They don't check that the copy has a GUID file name with the source's extension, which another test already checks. Both tests should apply the same, stronger check so the copying rules are tested consistently.

In this test, each working-folder check takes the single file from Directory.GetFiles for the folder under TestFiles.TempProjectPath and compares its bytes with the source using TestFiles.AssertSameBytes. The Material case keeps that path in `copy`, because the test later asserts the file still exists after the blue loads. Another test class has a private AssertOnlyWorkingFile that additionally checks the file name parses as a Guid and that the extension matches the source. Here the naming rule goes unchecked, so a regression in how copies are named would slip through.

Rather than copy that private helper into this class, I'm moving it to TestFiles as a public static method and having it return the file path. The Material call still needs the path for the later File.Exists check. The other class then calls TestFiles.AssertOnlyWorkingFile and drops its private copy. The Sence and Audio checks here discard the return value. What each check pins down is exactly one file in the folder, a GUID name, the source's extension, and identical bytes.